The split trading-tool cell, with orders on the left and positions on the right, has drawing and clicking that disagree. The right half is painted past the cell's right edge. A click just left of the middle lands in the position group even though the order group is drawn there. Clicks on the right arrive at the position group with an offset X and the wrong width, so its buttons and X button are misaligned. Greyed tools and tool text also leak GDI objects, and narrow cells can give the text a negative or wider-than-intended box. Clicks should hit what is drawn, nothing should paint outside its cell, and drawing should not leak.

Right now `SplitTool.Draw` takes `halfWidth = cellRect.Width / 2`. It gives the left rect that width and starts the right rect at `halfWidth + 2`, also with width `halfWidth`. For an even width like 100 that runs 52..102, two pixels past the cell. For 101 it is one pixel past. The hit-testing uses a different split. `ProcessAdditionalButtonClick` and `ProcessButtonXClick` both treat the left part as `cellRect.Width / 2 - 2`. So for width 100, X 48 and 49 go to the position group although the order group is drawn there. The right-side location is then shifted by only that 48 instead of by the 52 where the position group actually starts, and the position group is told its width is 48. Its X button and any right-aligned controls are hit-tested in the wrong place.

The fix I prefer is to make the input paths use the drawing's geometry, not the other way round. The left part is exactly `Width / 2`. The right part starts after the 2-pixel gap and gets `Width - Width / 2 - 2`, so the right edge lands on the cell edge for both odd and even widths. Clicks on the right are rebased by half plus 2, and the position group receives that same remaining width. I could instead shrink the drawn left half to match the old hit-test, but that would change the layout users see and keep an asymmetric gap. It is simpler to have one rule applied in three places. The same split logic exists in the `App.Scalper` code, and it needs the identical treatment so both stay consistent.

Clicks in the gap itself (X equal to half and half+1) now fall through to the position group with a corrected X of -2 or -1. I expect its hit-testing to reject a negative X, but that still needs a look in the position group's click handlers. In `ProcessAdditionalButtonClick` I reuse the copied rect for the right part, so only its width changes, and its X stays that of the cell. That matches what the callees got before, since only the location was rebased.

In the icon tool, the greyed path does `new SolidBrush(Color.Gray)` on every draw and never disposes it. Switching to the shared `Brushes.Gray` removes the allocation. The catch is that the stock brush must never be disposed, so I need to confirm nothing later in that draw path disposes `backBrush`. Separately, `BaseTradingTool.Dispose` is empty, so `textBrush` and `textFormat` are never released. Disposing them there with null checks closes that leak.

The text-shortening branch assigns `toolInfoRect.Width = cellRect.Width = cellRect.Width - (IconWidth + 1)`. When `IconWidth` is at least the cell width, that goes negative. It can also widen `toolInfoRect` beyond what the X button left it. I add the condition `IconWidth < cellRect.Width` so the result is never negative, and I use `Math.Min` so the text rect only ever shrinks.

Tests should pin down the split for widths 100 and 101. The right rect must end exactly at the cell's right edge. A click at half minus one must reach the order group. A click at half plus 2 must reach the position group at X 0 with width `Width - Width / 2 - 2`. The same must hold for `ProcessButtonXClick`. A greyed draw repeated many times should not grow GDI handle counts. A cell narrower than `IconWidth` with long text should not produce a negative text width.